The controller base library no longer builds against the current XFE domain and infrastructure assemblies. Its source still uses namespaces, enum member names and a constructor form that those assemblies do not match. It needs to compile cleanly again, and its runtime behaviour should stay the same, so that the instrument controllers built on it can be loaded and used.

This file's using block imports a long list of namespaces, including the Analyte, Condition and Calibration sub-namespaces of Assay, Instrument.Calibration, Instrument.Hardware, the Algorithm namespaces, Assay.Algorithm.Constants and Infrastructure.Triage. The code here probably uses none of them, and some may no longer resolve, which breaks the build. I'll trim the list to what the file actually uses: Assay, Assay.Protocol, Domain, Instrument and the infrastructure and Prism namespaces. The constructor also creates _PreCalibrationStepsSettings with a parameterless CXFECalibrationPreSteps, and that type probably now needs five values. I could add a default constructor to the domain type instead. I'd rather not widen the domain API just for this one call site, so I'll pass five zeros as a neutral starting state.

Passing zeros is only safe if they mean the same as the old default. Before I settle on it, I need to check what the constructor does with them and whether the field is always overwritten with real settings before a calibration reads it. The other controller-base files need the same kind of cleanup: stale usings, the MIRONO namespaces, the renamed result enum members such as Success and MoveAborted, and the Z motor axis. For tests, the project should build, and a freshly constructed controller should hold pre-step settings built from those zero values.